The product lists ignore the product filter. A user can enter a code and a name in the product filter screen. Today the list still shows every product that matches the category, the stock option and the search phrase, as if no filter were set. This happens in the plain product list and in the warehouse move and warehouse-in document pickers. The filter should narrow the list to products whose code contains the given code and whose name contains the given name. The existing options and paging should keep working. Without this, the filter screen looks broken and long lists are hard to search.

Every public list method here already receives a ProductFilterModel: GetProducts (both the paged and the unpaged version), GetProductsForWarehouseMoveDocuments and GetProductsForWarehouseInDocuments. None of them passes it on. They all call the private Query with the category, the stock flag, the search phrase and optional warehouse ids. Query keeps active products in the category (0 means any) and, when asked, only those in stock in the named warehouses. It then keeps those whose lower-cased code or name contains the phrase and orders them by name. The filter the user set never reaches the query, so setting it changes nothing.

I will give Query a ProductFilterModel parameter and have all four callers pass theirs. I make the parameter optional with a default of null, so any other caller of Query keeps compiling and behaving as before. The filter has to apply inside Query, before Skip and Take. Filtering the page after it is cut would return short or empty pages and would make fromIndex count the wrong rows.

The search phrase and the filter mean different things, and I want to keep that difference. The phrase is a single field that matches code OR name. The filter has a separate code and name, and I read them as two conditions that must both hold. So I add the condition that the code contains the filter's code AND the name contains the filter's name, on top of the phrase. I normalise both values through the same CreateSearchPhase that the phrase uses, so the matching is consistent. That helper probably lower-cases its input and turns null into an empty string. The existing call with a null searchPhase suggests this, but I should confirm it. An empty value then matches everything, so a missing filter or an empty field adds no restriction. Null codes and names are already coalesced to "" before lower-casing, as the phrase check does. A product with no code therefore drops out only when a code filter is actually set.

The filter view model's Prepare now copies only Code and Name into its working filter and no longer carries OnlyWithPrice. That is consistent with applying just those two fields here, and I will not try to honour a price condition in Query. The reservation parameter stays unused, and so does the warehouseId-specific logic. The move documents still append the single warehouse to the set, as before. I will also update the class summary so it says that the code and the name must hold the filter's values.

Some edge cases need a check. The filter combines with the phrase by AND. With the phrase "abc" and a name filter "x", a product needs "abc" in its code or name and "x" in its name. The matching relies on ToLowerInvariant on the product side and, probably, on CreateSearchPhase lower-casing the filter side. A filter typed in upper case only works if that holds, so I should look at the helper to be sure. Whitespace in the filter is handled however CreateSearchPhase handles it, which I should also check.

Tests should pin down several things. A null filter, and a filter with empty fields, return the same list as before. A code filter alone and a name filter alone each narrow the list. Both together require both to match. The filter combines with the search phrase and with the stock and category options. Matching ignores case. Paging with fromIndex and count walks the filtered, name-ordered list without gaps. Products with a null code or name are excluded only when the matching filter field is non-empty.